In the goal-detection check inside InGameGUI, the goal bounds are held in variables called GS1 to GS4, and the ball position is held in Bx and By. Nobody can tell which GS is the top, right, bottom or left edge without working it out from the arithmetic. That makes the containment test hard to read and easy to get wrong when editing. The goal is readable names, with the behaviour left exactly as it is.

Right now the method computes four shrunk goal edges from the object's position plus or minus goalHeight or goalWidth, each adjusted by half the ball's extent. GS1 is position.y + goalHeight − ballHeight/2, which makes it the top edge. GS2 is the right edge, GS3 the bottom and GS4 the left. The ball counts as inside when Bx < GS2, By < GS1, Bx > GS4 and By > GS3. The formulas are correct, but the numbered names carry no meaning. A reader has to recompute each one, and a mistake like swapping GS1 and GS3 would not stand out.

I plan a pure rename: goalTop, goalRight, goalBottom and goalLeft for the edges, and ballX and ballY for the ball's position. I'll keep the strict comparisons and the half-extent shrink exactly as they are, so a ball sitting exactly on a shrunk edge still does not count. I'm not extracting a helper or using a Rect/Bounds type, because that would be a larger change than readability needs. These are locals, so nothing outside the method changes. A test, if one exists, should confirm that the same ball positions are still counted inside or outside as before.